This page no longer compiles against the shared mobile theme. It imports the theme as if it were a namespace and reads the style from the style-sheet type itself. The page should take its colours and sizes from the one app-wide style, like the other pages.

The page imports TALRAREL.Mobile.Utils.Theme as a namespace. Its lazy _talrarelStyle getter reads talrarelMobileStyleSheet.talrarelStyle. Theme is now a static class that owns the talrarelStyle property, so both the import and the member access break. The sibling pages reach the same style through Theme.talrarelStyle. I turn the import into a static using, as on those pages. The getter then reads the style from TALRAREL.Mobile.Utils.Theme, fully qualified. This file probably has no using for TALRAREL.Mobile.Utils, only FacilityManager.Utils. The full name avoids adding one and avoids any clash with a local Theme.

The getter caches the first sheet it sees. SetTheme replaces talrarelStyle when it loads a theme file, so a page that was touched earlier keeps the old sheet. That behaviour is unchanged, but it is worth a look. The other pages already have the same import and access fix, and the control's old aliased import, StandardStyles, is gone. A test should check that the page's style is the same instance as Theme.talrarelStyle after SetTheme has run.